The file menu in the main diary view lacks a way to mail the diary. Other views are getting the same entry, and this one should match them. The main view's toolbar is also out of step with the other views. The button between the Paste separator and Undo should open Find. The button after Redo should open a drop-down calendar for picking the shown day, not the older Properties and Calendar actions. Users should see the same commands wherever they are, and should be able to jump to a date straight from the toolbar.

Today MainView's File popup ends with Print, PrintPreview and PageSetup, all bound to the main frame. The toolbar group after the clipboard buttons runs Properties, then Undo and Redo against the reminders handler, then Calendar. The sibling views are moving to a common layout: a SendByMail item after PageSetup, and a toolbar that runs Find, Undo, Redo, SelectDate. In the main frame's dispatcher, SelectDate now shows a calendar drop-down under the header, and picking a day sets the active document's date and refreshes the current view. If MainView keeps Properties and Calendar, it is the odd one out, and its date button does not reach that new path.

The fix is to swap the two ActionIds in place and add the SendByMail menu item, with the same handler targets as the siblings. Find and SelectDate go to the main frame, and Undo and Redo stay on the reminders handler. I am keeping the positions and the separators as they are, so merge order and toolbar grouping stay the same. I am not adding any new dispatch code here. The frame's dispatcher is meant to be the single place commands resolve. I still need to check that SendByMail and Find are actually handled somewhere, probably in the frame's dispatcher, so the new entries don't do nothing when clicked.

For tests, the new StartTests case already clicks the date button and expects the calendar's picked day to become the shown day. A similar check for MainView would pin down that its toolbar carries SelectDate and Find in those slots. It would also check that its File menu now lists the mail item after Page Setup.